An add-in test about copy notes ends by reaching into a non-public static `UpdateChaosInfo` method on `Chaosfunc.ItemTypesHelper` through reflection. It builds an internal `FlagSettings` object and asserts that the note gets no ChaosInfo item. This ties the test to private names and signatures, so harmless refactors break it. The test should check only what a user can see through the add-in.

The test already proves what matters from the outside. Edit and match commands on the copy note log "[Info] Endast texter tillhörande en Chaoskomponent är tillåtna", and no Edit or Create window opens. After that, it looks up `Chaosfunc.ItemTypesHelper` by string, gets `UpdateChaosInfo` with `BindingFlags.Static | BindingFlags.NonPublic`, and creates a `Chaosfunc.FlagSettings` through `Activator.CreateInstance` with nonPublic set to true. It then invokes the method on the host thread and asserts that the Note element has no "ChaosInfo" item type attached. That assertion depends on internal names, the parameter order, and a private constructor. A rename or signature change would break it at run time, not at compile time.

I'll drop that tail block and keep the user-facing asserts. I considered making the helper internal with InternalsVisibleTo, but that opens up production code just to serve one test. If the ChaosInfo behaviour still needs coverage, it probably belongs in a unit test next to the helper, and that is worth checking. With the block gone, `System.Reflection` has no other users in this file, so its using directive goes too.